The interop wrapper for the BuyRiverfolkServicesPart2 iterator nested in TutorialCampaignEmitter is not usable yet. Its property accessors, such as __3__player and __3__faction, read and write the native object through field-info handles that the class never declares or initializes. The class is never bound to its native counterpart either. As a result, any script that touches these fields fails instead of reaching the right memory. The wrapper should resolve its native class and its fields (cardImage, faction and the <>3__ copies) when first used. Then the riverfolk tutorial step can be driven from managed code, as the other tutorial iterators are meant to be.

Right now the nested _BuyRiverfolkServicesPart2_d__39 class has accessors that compute addresses from il2cpp_field_get_offset on NativeFieldInfoPtr___3__faction and similar handles. No static field with that name exists in the class, and nothing fills it in. The accessors therefore have nothing valid to hand to the offset lookup. Il2CppClassPointerStore for this type is also never set, so the wrapper has no class pointer of its own. The cause is simply that the static handles and the static constructor that populates them are missing.

I'll follow the pattern the sibling iterator wrappers use, such as _LegendaryForgeTutorialActions_d__30, _MountainRulesPart3_d__36 and _HirelingsRulesPart2_d__14. I declare private static readonly nint handles for <>3__cardImage, <>3__faction, <>3__player, cardImage and faction. Then I add a static constructor. It resolves the nested type by its native name "<BuyRiverfolkServicesPart2>d__39" under TutorialCampaignEmitter's class pointer, runs il2cpp_runtime_class_init, and looks up each field with GetIl2CppField by its exact native name. A static constructor is the right place because the runtime runs it before any accessor touches the handles, and readonly keeps them fixed after that. Resolving lazily in each accessor would repeat work and drift from the neighbours. This file uses nint where the others use IntPtr; both are the same type, so I keep this file's style.

The native names must match character for character. That includes the angle brackets and the "<>3__" prefix, or the lookup returns nothing. The __3__player property probably relies on a player handle as well. I need to check that every handle the accessors reference, including any plain player field, is declared and resolved here. Other iterator wrappers in the same emitter need the same treatment. A test should build the wrapper around a live native instance and check two things: that the class pointer is non-zero, and that writing and then reading __3__faction round-trips through the native offset.